When the cable tray fitting updater runs into an exception, or returns early because the tray is already being modified, the fitting-edit flag and the tray status stay blocked. After that, later fitting and tray edits are no longer processed until Revit restarts. The updater should always leave both in their released state.

Right now Execute sets FlagAllow.EditCableTrayFitting to false before doing anything else. It then returns early if EventStatus.CableTray is already Status.IsModified, and when it does, it never sets the flag back to true. On the normal path it marks the tray as IsModified, gets the document and the modified ids, and calls CableTrayAccessories.SetCableTrayAccessories. Only after that does it restore the flag and set the status to IsFree. If SetCableTrayAccessories throws, control goes to the outer catch, and both the flag and the status stay stuck. From then on the fitting and tray updaters are blocked for good.

I'll put the work in a try/finally so that the reset always runs, and I'll restore the flag explicitly on the early-return path. I'm not using the outer catch for the reset because it would miss the early return, and finally is clearer about the intent. In the early-return case the status is owned by someone else, so only the flag gets restored there and the status is left alone. A test should make SetCableTrayAccessories throw and then confirm that the flag is true and the status is IsFree. It should also run with the status preset to IsModified and confirm that the flag comes back true while the status is unchanged.